In the code generator, the third and fourth arguments of a `DAOMethod` attribute are read as an "instance abbreviation" and a "template". What they really carry is the name of the generated method and its securable operations. The test fixture follows the old reading: it passes abbreviations such as "cust", which gives two generated methods that share a name. Both the generator's names and the test should match the real meaning, so that the expected output describes realistic generated methods.

The generator reads each `DAOMethod` attribute line and takes the domain, the DAO method string, element 5 and, when the line has at least eight elements, element 7. Element 7 defaults to "NONE". Element 5 goes into `instAbbrList` and element 7 into `templateList`. Later, in the loop that resolves each DAO type, the code uses cryptic names: `prq` for the split method string, `classAbbr` for the full type name, and `parm` for the securable operations. I am renaming all of these to say what they hold. The names are `generatedMethodName`, `securableOperations`, `daoMethodParts` and `daoTypeName`. This is a readability change only. The indexes, the "NONE" default and the type lookup keep their current behaviour, so no deeper restructuring is needed.

The test has to stop treating the third argument as an abbreviation. Today "cust" is used for two methods, which would yield two generated methods with the same name. I am giving each entry a distinct, meaningful name: GetCustomerName, FindCustomer and PurgeOrders. The expected `GeneratedDAOMethods` string lists FindCustomer before GetCustomerName, which is not the order of the attributes. So the emitted list is probably ordered by generated method name, and I should confirm that before fixing the expected order. The test should still cover the three cases: a method with explicit parameter types, a nullable parameter with an explicit "Read" operation, and a method with no parentheses that ends up with an empty parameter list and the default "NONE".